Every spawn call in the endless-road game script still converts the result of Instantiate with an "as GameObject" cast. That includes the player car, the road pieces, trees, obstacles, road signs and bullets. The level-based game script does the same with explicit (GameObject) casts. The prefab fields are already GameObject, so these casts are leftover noise and make the spawn code longer and harder to read. Please tidy both scripts so the spawn calls read cleanly. Gameplay must stay exactly the same, with identical positions, parents and counters, and no change in behaviour.

Right now every spawn in this script looks like Instantiate(prefab, position, Quaternion.identity) as GameObject. That covers the player car in Start, the sRoad pieces in currentRoad, the tree in SpawnTree, the obstacle in SpawnObstacle, the sign in SpawnRoadSign and bulletObj in ShootBtn. The level-based Game class does the same in StartGame and its shoot handler, but with a hard (GameObject) cast. The cast is a holdover from the API where Instantiate only returned Object. Since Unity added the generic overload, passing a GameObject gives back a GameObject, so the conversion does nothing. It is only noise, and it is inconsistent between the two scripts.

Before dropping the cast I need the arguments to be typed as GameObject, not Object. Otherwise the non-generic overload would be picked and the assignment would stop compiling. The code indexes cars, roadNormal, roadLava, trees and obstaclesInRoad and uses roadSign and bullet. Each result is used through .transform, .GetComponent<Bullet>() or stored into a GameObject. So those fields are probably declared as GameObject or GameObject[]. I still want to check their declarations in both classes before relying on that. If any of them turns out to be Object, I would retype the field rather than keep the cast for that one call.

There is one behavioural point. "as GameObject" quietly yields null on a type mismatch, and "(GameObject)" would throw. With the generic overload neither path exists, because the type is fixed at compile time. For these GameObject prefabs no mismatch can actually happen, so runtime behaviour is unchanged. A missing prefab or a bad index still fails at Instantiate itself, exactly as before. I considered writing Instantiate<GameObject>(...) explicitly, but inference already picks it and the explicit form adds clutter back. I also considered leaving the level script alone, but the point is consistency, so both scripts should match.

Everything else stays as it is. That includes the spawn offsets: 3.19f for a straight piece, 6.39f after N3/N4 with the ±0.9f shift, and the ±0.3f extraX on bends. It also includes the roadCount and spawnCount bookkeeping. The sign still parents to allRoads[allRoads.Count-3], and yOffset is still measured after the car spawns at y 0.7. The existing ordering quirk in the shoot handlers also stays: controller.force is read before the player null check. That is a separate concern, and this tidy-up should not mix behaviour changes in.

I should also search the rest of the project for other casted Instantiate calls, such as in Bullet or Controller. Then the whole codebase follows one style instead of just these two files. If some call there instantiates a component or a non-GameObject asset, the generic overload returns that type instead. Any such call needs its own check rather than a blind edit.

For verification, the main gate is compilation under the project's Unity version. That confirms every call resolves to the generic overload and the assignments type-check. A play-mode smoke test should then start an endless run and a level run and confirm the car spawns at (0, 0.7). It should drive until several straights and both kinds of bend appear, with signs on the piece two behind the bend. It should also fire a bullet and check that its player reference is set and the bullet count drops by one. Trees and obstacles should still attach as children of the latest road piece.